Several test classes each build a scan engine over the real file system by hand, repeating the same long constructor call and, in places, their own copy of an empty rule provider. We want one shared way for tests to get such engines, so constructor changes touch one place.

In PipelineTests the Scan helper builds a ScanEngine inline. It passes a YamlRuleProvider over a PhysicalFileSystem, a second PhysicalFileSystem, TimeProvider.System and NullLoggerFactory.Instance. RulesTests repeats the same call, and SignaturesTests makes it with its own provider. EngineTests and SecretsAndScaTests each declare a private EmptyRules stub whose RulePack values differ slightly. If the ScanEngine constructor changes, every one of these sites breaks.

I'll put a static TestEngines class next to TempDir in the shared test helpers. It offers Yaml(), NoRules() and Create(IRuleProvider), so SignaturesTests can still pass in its own provider. I'm not putting a base test class in front of the engine: these are plain static helpers, and they don't force any class hierarchy. With that in place, PipelineTests no longer needs the logging, Engine and Rules usings, and the duplicate EmptyRules copies go away. The tests should stay green and keep asserting what they assert now, including the rule pack source being "embedded" for the YAML engine.